When the angle function is called with mode false, it returns the raw Atan result in radians. That value ignores the quadrant correction, so it can be negative or point the wrong way. The radian result should give the same direction as the degree result, in the range 0..2π, so callers get one consistent answer.

Right now the function builds a CLinerFunction from the two points. If Factor2 is nonzero, it sets dDia from Math.Atan of minus Factor1 over Factor2 and then derives dRet in degrees. The quadrant tests then shift dRet, for example adding 180 in some branches, so it lands in 0..360. dDia never gets those corrections. With mode false, a line from (0,0) to (1,-1) returns about -π/4, not the radian form of 315 degrees, and lines whose direction differs by 180 degrees can return the same radian value.

The simplest fix is to compute dDia from the corrected dRet once the quadrant tests finish, inside the Factor2 != 0 block. That keeps a single source of truth. The other option, repeating every quadrant adjustment in radians, would duplicate the branching and could drift out of sync. When Factor2 is 0, both values still stay 0, as before. I also want the comments to describe the new radian behaviour. A test should check that the mode false result equals the mode true result times π/180 for each quadrant, including the (0,0) to (1,-1) case.